The battery forecast overstates lifetime by a year: the year count includes the last, partial year, and the months shown after it are that same partial year again. When the sending window crosses midnight (the "to" hour earlier than the "from" hour), transmission time comes out negative, which skews both the current and the yearly-send estimates. Saving the readings buffer can also write readings twice and leave the file open after a failed attempt. The forecast should show whole years plus months, overnight windows should count correctly, and saves should write each reading once.

The yearly loop starts from Qc, remembers the balance before each step in BAT, takes one year's drain, and increments int_BAT_rok until Qc drops to zero or below. So the final pass is a year the battery does not finish, yet it is counted. The month loop then spends BAT, the balance before that last step, in twelfths, so the partial year is counted twice: once as a year and again as months. With the documented example, a drain of 0.2662 from 2.6 gives ten passes; the right answer is nine years plus the ten months from 0.204. I'll decrement int_BAT_rok once after the loop rather than restructure it, because BAT already holds the correct remainder for the months and Uc and Ic_sr stay positive, so the loop still ends. The comment needs updating to match.

For the sending window, both places subtract the "from" hour from the "to" hour. An overnight window like 22 to 6 goes negative. Adding a full day (24 hours, or 3600/interval times 24 transmissions) when the result is below zero turns it into the real span. Equal hours still give zero, which I'm leaving as it is.

The save loop appends every reading to bufor itself inside the retry loop. If writing throws, the next attempt appends them again, and bufor keeps them for later saves too. It also sets udalosieZapisac before writing, and the StreamWriter is not closed if Write throws, which probably keeps the file locked for the retry. I'll build the text in a fresh StringBuilder seeded from bufor, write it in a using block, and set the flag only after the write succeeds. bufor itself then stays unchanged by a save; whether anything else relied on it growing still needs a look.

A test should set up an input that takes ten yearly steps, which a 60 interval does in the existing Sunday setup, and check that the forecast label starts with the years text followed by 9. It should also check that the programming lock below ten years still applies.